When two rigid floors share the same level and one floor's flagged master node lies inside the other floor's plan extent, the other floor takes that node. The floor that flagged it is then left without a working master, and a lateral load on it is no longer carried the way a rigid floor should carry it. That floor should still get a master of its own, so its columns share the load.

Master assignment seems to work per diaphragm level. A node marked DiaphragmMaster goes to whichever floor's extent contains it, and that is not always the floor whose Diaphragm number it carries. So when floor 2's flagged master at (2, 2) falls inside floor 1's footprint, floor 1 takes it. Floor 2 then probably ends up with no master at all, or with a constraint that does not tie its two columns together. The fix belongs in the solver's diaphragm setup: once a flagged master has been claimed elsewhere, the floor that lost it should fall back to choosing its own master, as it would if nothing had been flagged. Undoing floor 1's claim is the wrong answer, because the node really does lie in floor 1's extent. Floor 1 has its own flagged master at (0, 0), though, so how it resolves two flagged candidates still needs a look.

A test should build exactly that layout. Floor 1 has four columns with its master at the origin. Floor 2 has two columns at x = 6, plus a stray flagged master node at (2, 2), all at height h. Apply H in Y at one of floor 2's column tops. If floor 2 is rigid, both tops move H/(2k), where k = 3EI/h³ is the stiffness of a fixed-base column with a free top. The test should check both displacements, so that it fails if the load stays on the loaded column or leaks into floor 1.